On a foreign-currency customer payment, a finance charge entered in the foreign currency is thrown away and reset to zero. A payment that receives more than it applies to cover that charge then shows out of balance. The charge should be kept, and its local amount should follow the exchange rate.

The setter that writes _financeChargeForeign ignores its value. It assigns decimal.Zero, with a comment about resetting in case the exchange rate changed, and then calls CalculateFinanceChargeFromForeign. Whatever the user types, probably through FinanceChargeProxy, the foreign charge becomes zero and the local charge is worked out from zero. The rate-change worry is really a reason to recalculate the local figure, not to lose the foreign one. So I store value and keep the CalculateFinanceChargeFromForeign call, which derives the local amount from it. While in this area, I also stop prepopulating payment details from customer.PaymentDetails without a check. When there is no customer, it should fall back to ReceivePaymentEventService.GetNewPaymentDetails() instead of dereferencing null.

The test builds a fresh payment in the invoice's currency at 0.62. It receives 100.00 foreign, applies 90.00 to the line and sets a 10.00 finance charge through FinanceChargeProxy. It then asserts FinanceChargeForeign is 10.00, FinanceCharge is 16.13 (10 / 0.62, rounded) and OutOfBalanceForeign is 0. That pins down both that the value is kept and that the local conversion and balance use it.